Reverse playback on Hikvision devices asks the recorder for the wrong channel. Rewinding a recording does not play that camera's video backwards from the current point. It should use the same channel that forward playback uses, which includes devices whose IP channels start at another index.

PlaybackRewindDeviceDo builds a NET_DVR_PLAYCOND. Its ChannelNumber is Camera.Number + 1, on the assumption that camera numbers are 0-based and map straight to channels. The summary says the camera number is 0-based and the channel sent is that number plus 1. Forward playback probably accounts for the device's IpCamerasStartingIndex, so rewind and forward playback disagree. The device returns nothing for the rewind, or returns another channel's recording. The fix is to compute the channel the same way: Camera.Number + 2 - Capabilities.IpCamerasStartingIndex. I should check that forward playback really uses that form. If it does, a shared helper would be better than a second copy of the arithmetic. The doc comment also needs to describe the new channel rule.

Tests should pin down that rewind gives the same camera's recording running backwards. After seeking 30 minutes into the recording, or rewinding from a set time, the reported video time should fall between 1 and 5 seconds before the start point. This holds for the single-video form, the time-based form and the list form, with no exceptions recorded.